The info-guy screen code does not build. Several calls in the shuffle-button info panel and in the shared setup and draw code pass boolean options by named argument, but the names given do not match the parameters the called methods actually declare. This affects the shuffle button, the free-shuffle check, the controller-button hints, the text bubble size and the character-and-text drawing. The compiler rejects these calls, so the game cannot be built. The calls should compile again and keep passing the same true or false values to the same options, so the panel behaves as intended.

In the shuffle-button case the constructor call is `new ShuffleButton(player, EverInFightMode: true)`. The free-shuffle check calls `SmartGetValue(returnthis: false, 10)`. Both controller hints call `AddControllerButton(..., no_clear: true)`. The text size comes from `GetTextBubbleSize(NeedsToBePremium: true)`. The draw path calls `DrawCharacterAndTextManager(Offset, spritebatch, pointLayer: false)`. Each of those labels names a parameter the callee does not have. I need to check this against each signature, but I believe the real names are `_IsForInfoManager`, `QuickGet`, `IsRenderOnly`, `SCALEDOW` and `DrawTExtBoxOnly`. C# treats an unknown named argument as a hard error, so the whole file fails to compile.

The fix is to relabel each argument with the callee's real parameter name and leave every value alone. Dropping the labels and passing the booleans by position would also compile. But the labels are the only readable hint of what a bare `true` or `false` means at these call sites, and some of these methods probably have several optional booleans where position is easy to get wrong. Renaming the parameters in the callees to match the call sites is a worse choice. It reaches into files that other callers depend on, and names such as `EverInFightMode` or `NeedsToBePremium` do not describe what those options seem to do. A name like `_IsForInfoManager` matches this screen far better.

One detail needs care. `SmartGetValue(QuickGet: false, 10)` mixes a named argument with a positional one after it. That is only legal when the named argument sits in its own position, so I have to confirm `QuickGet` really is the first parameter. Otherwise the call should name both arguments or neither. The same position check does not apply to the other calls, since their named argument comes last. The values themselves stay the same, so behaviour stays the same: fewer than 3 free shuffles still calls `WatchAd.SetFree()`, and the heading is still drawn only when `characterandtext` is present.

Other files in the same build are being fixed too. I should search the project for the same wrong labels at other call sites of these methods, because one leftover keeps the build broken. The main check is that the project compiles. After that, I open the shuffle info panel and confirm the button, the advert or free-shuffle state, the controller hints and the text bubble all render as before.